The wizard's control figures report a wrong count of employees without a department. Inside the employee scan, the running total is turned into a ratio against total employees on every record, so the final figure is truncated, often to 0 or 1. The screen should show the real count.

While reading cursor 6, the loop adds one to Totalempleadossindepto for each employee without a department. Right after that, still inside the loop, it checks whether both Totalempleados and Totalempleadossindepto are above zero. If so, it divides the count by Totalempleados through a decimal and casts the result back to short. Because this runs on every iteration, the counter keeps getting reset to a truncated quotient. Whenever total employees is larger than the current count, it drops to 0. The end value is neither a count nor a usable percentage.

The field is typed short and the name says it is a total, so I'm dropping the division and keeping the plain increment. I'm not moving the division after the loop: a short can't hold a fraction, and any ratio is better computed where it's displayed. The display side still needs a look in case it expects a ratio. A test should pin down that N employees without a department yield exactly N, with both zero and nonzero totals.